Starting a render a second time does not wait for all renderer instances again: completion flags left over from the previous run can make it look already finished. Saving the output can also break once the stream behind its bitmap is closed. Repeat renders and saves should both work.

When the render sets up its renderer instances, it builds a fresh ManagedRenderer for each of the _threads slots. It never resets _progressComplete, the record of which instances have reported done. On a second start, entries still true from the last run can count an instance as finished before it has reported. I allocate a new bool array of length _threads at that point, before the loop, so every instance has to report again. Reallocating rather than clearing in place also copes with _threads changing between runs. The renderer does the same thing with its own progress arrays, which it now sizes to the thread count at each start.

For saving, the WriteableBitmap is encoded as BMP into outStream and wrapped in a System.Drawing.Bitmap. GDI+ reads a stream-backed bitmap lazily, so using it after the stream is closed probably fails. I load a temporary bitmap from the stream inside a using block and copy it into drawBitmap, so drawBitmap owns its pixels. The temporary copy is disposed right away. The renderer's layer export needs the same copy. A test should start one job twice and check that it finalizes only after every instance reports on the second run. It should also save BMP, JPEG and PNG output without errors.